The cashier screens need three pieces of information from the cash-box business layer that they cannot get today. They need the electronic-invoicing provider registered for a document series, or a clear "none". They need to know whether a given cash box lets the cashier pick the tax affectation of a receipt. And they need the process date of the box that is currently open. Without these, the collection flow cannot decide how to send receipts or which date to use, and it falls back to guessing. Missing data should give safe defaults, not errors.

This class already reads cash boxes through per-company contexts built with CNConexiones.mpConnetionDinamyc(appSession.CodEmpresa). For balances, the only path is mpObtenerUltimaCajaAbiertaConSaldos. That method clears appSession.ErrorMsg and builds a full grid of fund type × currency × payment method, and its values depend on the box state and on the calling form. Using it just to learn the process date of the open box is too heavy and tied to the wrong concerns. Instead I call uspGetDatosSaldosCaja directly with the box, appSession.SucursalID, state "A" and no date. I take the FechaProceso of the first row and wrap it in FechasAux, which the callers probably already use; that type needs a look. If there is no row, or the row has no FechaProceso, I return today's date so the screen always has a date to show.

The other two are single-value lookups through stored procedures keyed by series or box plus the company code. I take FirstOrDefault and pass it through Convert. Convert.ToByte of a missing value gives 0, which matches "the series has no provider". Convert.ToBoolean of a missing value gives false, so a box that is not found does not allow choosing the affectation. Each method opens and disposes its own context, like the neighbouring methods.

Other work follows from this. The procedures uspGetProveedorFacturacionElectronica and uspGetCajaPermiteSeleccionarTipoAfectacion have to exist in the database and be imported into BDSIAEntities. The collection forms have to call these methods. The related additions elsewhere, such as the default affectation per series and recording the provider's send and void replies, have to fit together with them.

Tests should cover these cases:
- a series without a provider returns 0;
- an unknown box returns false;
- an open box with no balance rows, or with a null FechaProceso, returns today;
- an open box with a row returns that row's FechaProceso.